The order query models cannot carry everything the broker's "today's orders" query returns. There is no cancelled (revoked) quantity, order numbers are forced into an integer, and fields such as cancel time, buy/sell direction and market are missing. These should be exposed so callers can show and reconcile same-day orders, including partly cancelled ones.

Right now the summary model holds only `DealAmount` for executed quantity, with no total for cancelled quantity. The order detail model holds `OrderNo` as an `int` and ends with `FrozenBalance`. The daily-order response probably returns order numbers that are not always pure digits, or that overflow `int`. It also carries a row index, withdraw time, entrust direction, revoke quantity, market id and entrust number that we currently drop. I'm changing `OrderNo` to `string` rather than `long` so any format passes through unchanged. I'm adding `RevokeAmount` to the summary as a total, and `Index`, `WithdrawTime`, `EntrustBs`, `RevokeAmount`, `MarketId` and `EntrustNO` to the detail.

Changing the type of `OrderNo` breaks any code that parses, compares or does arithmetic on it as an int. Mappers and any cancel-by-order-number calls need a look. The parsing code also has to fill the new fields and sum revoke quantities into the summary. Tests should pin down an order number with leading zeros or non-digit characters, and check that the summary's `RevokeAmount` equals the sum of the detail rows.